When the exported objects include a database view, the export summary in the UI form breaks. Both the HTML summary and the plain-text summary read a row count that exists only for tables. Views should get the same "Rows exported" line as tables, showing the view's row count, and the summary should no longer fail.

Both summary builders in this form loop over `Project.ExportedTables` and print "Rows exported" from `table.BaseTable.RowCount`. A `TableInfo` built for a view has its underlying object in `BaseView`, so `BaseTable` is presumably null there and the summary dereferences null. The CLI path also only builds `TableInfo` from `BaseTable`. It needs to check `IsView` and pass `BaseView` with the view flag, or views never get into the export configuration correctly.

The smallest fix here is to fall back with `table.BaseTable?.RowCount ?? table.BaseView.RowCount` in both the HTML and the text summary. That assumes `RowCount` on the table is a non-nullable value, so that a present table never falls through to the view. I could branch on `IsView` instead, but the null-coalescing form stays on one line and matches how these format calls are written now. A test should export a view and check that both summaries build and show its row count. The date-format test for csv, rtf and odt is a separate export check that probably belongs with this work.